Gallery sorting in the nurie update dialog compares QGalleryTypeNum against bare integers 0, 1, 2 and 3. Readers have to guess which gallery each number means, and the code silently breaks if the numbering ever changes. The checks should state the gallery by name (Normal, Special/daily bonus, Premium, Collaboration), matching how the JSON loader classifies the same data.

In CanvasDialogUpdateNurie, the loop over nurieDataClassList sends each item into one of four lists: normal, daily bonus, premium and collab. It does this by comparing QGalleryTypeNum to literal 0 through 3, and only the Japanese comments and the list names say what each value means. NurieJsonLoadManager does the same split on both GalleryTypeNum and QGalleryTypeNum, and I'm updating it at the same time to use StatusManager.GalleryNameEnum. So this dialog should use the same enum, or the two places could drift apart. I'll cast to int instead of changing the field type, because QGalleryTypeNum stays an int and is probably filled from JSON. Retyping it would spread well beyond this refactor.

The daily bonus list corresponds to GalleryNameEnum.Special. That is the one mapping that isn't obvious, so I'll check that the enum's underlying values really are Normal=0, Special=1, Premium=2, Collaboration=3. The behaviour must stay identical: the separate if-statements and the loop structure don't change. A quick test would feed items with each value from 0 to 3, plus one out-of-range value, and check that each lands in the same list as before and the out-of-range one lands in none.